On-screen buttons get released whenever any finger lifts, even one that never touched the button. With multitouch, a player who holds a button with one finger loses the press as soon as another finger leaves the screen. The button should stay pressed until the finger that pressed it lifts.

SButton's touch loop presses the button when a touch in the Began phase hits its GUITexture. It releases the button on any touch in the Ended phase, and it never checks which finger that touch belongs to. So if a finger is resting on the button while another finger somewhere else on the screen ends, the texture flips back to upState and ButtonPressed clears. The fix is to remember the fingerId of the touch that began the press. A later Ended touch then releases the button only when its fingerId matches. A hit test on the Ended position would be the wrong check, because a finger can slide off the button before it lifts and should still release it.

The ControlTests case should pin this down. Finger 2 begins on the button at (425, 25). In the next frame, finger 2 is Stationary there and finger 3 ends elsewhere at (600, 300). After that frame, isButtonDown() must still be true, and the texture must still be downState.